Today a rewind frame can only be brought back through the rewind buffer's own restore call, which needs the machine in hand right then and applies the state itself. The frame's saved bytes stay private to the buffer. Callers that want to apply a frame themselves, for example handing the bytes to a separate restore path, have no way to do that. I want a way to pick a retained frame, drop everything newer than it just as a normal rewind does, and receive the frame with its saved bytes readable. Asking for a frame that is no longer held should not be treated as an error.

Restore in GameRewindBuffer looks up the node by id and throws ArgumentOutOfRangeException when the frame is gone. It wraps node.Value.State in a read-only MemoryStream and calls MachineState.Restore, and only then calls RemoveNewest until the target is first, so a throwing restore prunes nothing. State on GameRewindFrame is internal, so only code in its own assembly can ever turn a frame back into machine state. A caller that wants to do the restore itself, perhaps through a checkpoint object that copies the bytes and restores later on whatever owns the machine, cannot get at those bytes.

I'll add a second entry point that does the lookup and the same trim-to-target loop but skips the restore and hands back the frame. It returns null for a missing id rather than throwing, because a caller working from an id it picked earlier can find that frame already pruned, and that is an ordinary case. I'm keeping Restore as it is rather than making the buffer accept a callback, since its restore-before-prune ordering is the guarantee its comment promises. I'm also renaming State to a public Payload, since "state" reads oddly on a public frame that also carries credit and bank figures. The running byte count, the comment on _retainedBytes, and both removal helpers switch to Payload.Length.

One difference needs documenting. The new entry point drops the newer frames before the caller has restored anything, so unlike Restore a failed restore afterwards does not get those frames back. Payload also hands out the buffer's own array. A consumer that copies it, as Checkpoint.Load does, is unaffected. Anything that writes into it would change what a later restore of that frame sees, though MachineState.Restore checks the digest before touching the machine. Every other use of State in the project needs a look and an update to the new name.

Tests should cover several cases. Taking an unknown id returns null and leaves the frame count and retained bytes alone. Taking a middle frame removes exactly the newer ones, keeps the target as newest, and lowers the retained bytes by their payload lengths. Taking the same id twice returns the same frame. A taken frame's payload, loaded into a checkpoint and restored, gives the same machine as Restore does.